The log settings component exposes Warning, Debug, Info and Server toggles, but applying it ignores them, so every log level stays enabled. Applying the settings should switch those levels on or off. Fatal and Error should always stay on, so turning a toggle off really quiets that category.

Right now Apply on the log settings component sets Log.DisableLogFileMemberLine from the inverted FileMemberLine flag. It also copies the Files and Members filters into Log. It never touches Log.EnabledLevels, so the Warning, Debug, Info and Server booleans have no effect. I will build the level mask in Apply itself. Fatal and Error are always set, and each optional level is ORed in only when its flag is true. Building it in one expression means Apply fully replaces whatever mask was there before. That matches how the other Apply assignments overwrite their targets. Since LogLevel is probably a flags enum, the plain 0 works as the "off" branch of each conditional.

A test should turn Info off and call Apply. It should then check that Log.TestLogCategory reports Info disabled while Debug is still enabled, which shows that one flag does not clobber the others. Because EnabledLevels is global state, the test must save it first and restore it in a finally block, along with destroying the application, so other tests are not affected.